The Compass test class leaves temporary directories behind every time it runs. Several tests create a scratch directory for a console folder, a results folder or a metrics output folder, and nothing removes it afterwards. Over repeated runs, especially on build agents, these leftovers pile up in the temp area and can make later runs harder to reason about. Each test in this class should clean up every scratch directory it created once it finishes, whether the test passes or fails, without changing what the tests check.

Right now the tests call UiTest.NewTempDir() directly in a few places. NewConsole, which is static, puts a "console" subfolder under a fresh temp dir. The WriteJson check uses a temp dir as the results directory. The metrics test appends "/" to a temp dir and expects GatherMetrics to throw and leave it empty. None of these paths are kept anywhere, so nothing can delete them. xUnit builds a new instance of the class for each test and calls Dispose on it if the class implements IDisposable. That gives me a per-test hook that runs even when an assertion fails.

I'll make CompassTests implement IDisposable and keep a list of created directories in an instance field. A small instance helper, NewDir, will call UiTest.NewTempDir, record the path and return it. Dispose will delete each recorded directory recursively. NewConsole has to stop being static so it can use the helper. For cleanup that matters: I record the parent temp dir, not the "console" subfolder, so the whole tree goes. I'd rather not change UiTest.NewTempDir itself to track directories globally, because other test classes probably use it and have their own lifetimes. Any static callers of NewConsole, including static local functions, would break, so I need to search the class for them. The metrics test passes the directory with a trailing slash, but the list stores the bare path.

One edge case is a child process or server started by a test that still holds a file open when Dispose runs. On Windows, Directory.Delete would then throw and could surface as a test failure. The servers are started inside the tests and appear to be disposed there, so this should be fine. A rerun of the suite should leave no new folders in the temp area.